Target selection throws a null reference exception when a candidate unit has no NavAgent, because its radius is read unconditionally. Units without a navigation agent should still be considered as targets, with a radius of zero, so that target finding does not crash.

Right now the arc check reads unit.NavAgent.radius for the current target and Enemys[i].NavAgent.radius for every candidate it passes to _findTargetRange.IsInBounds. Any unit that has no NavAgent, such as a static or non-navigating object, throws there. That aborts the whole search instead of just skipping or including that unit. The same dereference exists in the other targeting paths: the opposite-forces search, the skill range and skill bounds checks, and the skill target finder. Those need the same fix so the behaviour stays consistent.

I'd rather treat a missing agent as radius 0.0f than skip the unit. A unit without an agent is still a valid enemy, and its centre position is the natural fallback. I'll inline a ternary null check at each call site rather than add a helper, to keep the change small. A test should place an agentless enemy inside the arc and one outside it. The inside one should be selected, nothing should throw, and the existing radius-extended behaviour should stay the same for units that do have an agent.